The weapon projectile classes still read the old action fields: skill.gid, endPointX/endPointZ, passedRatio and targetWarrior. The action type now exposes its skill config, target world position, progress rate and main target differently. These movers need to follow that model, so projectiles keep flying and landing correctly.

This mover captures its end X and Z from Action.endPointX and Action.endPointZ at initiation. It looks up the skill config through Action.skill.gid, and each frame it interpolates with Action.passedRatio, letting height fall linearly to 0. The action now carries these values as Config.ID, TargetWorldX/TargetWorldZ and rate. I swap each access one-for-one rather than adding an adapter on the action that keeps the old names, because a shim would hide the real model. The interpolation math and the start-position lookup through GetWeaponStartPosition stay as they are.

The sibling movers need the same swap. There targetWarrior becomes getMainTarget, with IsDead, Config.isHero, Config.ID and Config.upgrade replacing the old admin fields. This file has no target checks, so only the four accesses change. I still need to confirm that rate runs over the same 0-to-1 range as passedRatio did. If it overshoots, this mover has no clamp, unlike its siblings. A test should pin the start and end positions and the midpoint height.